The `Sail` helper in `MenuSailingTests` still destroys every terrain tile itself after loading the scene. Its comment explains this with an outdated reason about a clock-seeded map. The helper should trust the scene setup to give open sea, and the comment should say why.

Right now `Sail` calls `Play.Scene(1)`, disables the `WaveManager` on "Managers", runs one `Host.Frame()`, and then destroys every object tagged "Terrain". The comment says that with tut 1 the map's seed comes from the clock, so tiles are cleared to keep anything from stopping the ship. My understanding is that `Play.Scene` now leaves the map out once past the tutorial. If so, the destroy loop does nothing except hide a regression: if the scene setup started spawning terrain again, the sailing tests would still pass. I still need to check in `Play.Scene` that an argument of 1 really counts as past the tutorial, and that no terrain spawns later in the run.

So I drop the loop and rewrite the comment. Open sea comes from `Play.Scene`, and calm water from the disabled wave manager. Nothing else in the helper needs to change.

The existing sailing tests should still pass unchanged, because they depend on the ship moving freely. If any of them fail, terrain is still appearing. An explicit check that no "Terrain"-tagged objects exist after `Sail` would probably pin down that guarantee directly.